Every repository agent handles ResetRepository by itself, each with an identical private Reset that clears its store and replies null. A new repository can easily forget this and then throw on reset. Reset handling should be uniform and impossible to omit for any repository.

Today ParameterRepository, ComponentRepository and VariableRepository each carry a ResetRepository arm in their HandleAgentMessage switch. That arm calls a private Reset that clears the backing dictionary (_snapshots or _variables) and returns Reply(null). Any message a repository does not match falls to UnhandledMessageException. So a repository without that arm fails on reset. The duplication is the cause. The base RepositoryAgent already owns the agent loop, which makes it the natural place to catch ResetRepository.

I'll have the base start the agent with a private Handle. Handle intercepts ResetRepository, calls a new abstract Clear, and replies null. Every other message goes on to HandleAgentMessage. An abstract Clear, rather than a virtual no-op, forces each subclass to say what it clears. Each repository then drops its switch arm, its Reset method and the now-unused Messages using. A test should pin down three things: after ResetRepository, the ask returns null and the loads come back empty (for example, LoadComponentFileNameByComponentId yields null); ordinary messages still route to the subclass; unknown messages still throw.